The data download test only expects as many files as happen to exist in the build's GameSettings folder, so a file that fails to download goes unnoticed. The test should require every listed game-data file to finish, and the downloader should get the file system it needs to save them.

Right now the test builds the expected count by filtering the names of GameDataDownloader.FILES down to those with a matching .xml under EngineHost.ResourcesPath/GameSettings. That filter hides gaps. Any entry with no .xml there, the language table probably among them, drops out of the expected count. The assertion then passes even though that entry never downloads. The ServerFixture now gives the server its own copy of the settings folder with Lokakit.txt beside it, so the server can probably answer for every entry. I want the test to demand exactly Enum.GetNames(...).Length finished files.

For the saves to succeed, the Services object also needs a RenrenorFileSystem component next to SceneInitializer. Without it the downloader probably cannot write its .dat files. I keep the other checks as they are. HasSaveError must stay false, CountriesConfig.dat must exist, and a second Download must come back empty. Together these show that everything saved and nothing downloads again.